The summary comment on eSocial_Endereco_Servidor gives an example value for the eSocial_Servidor app.config key that uses a numeric IP. It should use the local host name instead, so that readers who copy the example get a setup that matches what the project expects.

eSocial_Endereco_Servidor reads the eSocial_Servidor key from AppSettings. When the key is set, it sends the call to that server and keeps the original host and path in the URL path. The summary shows a sample value and the URL it produces, and both samples use a numeric loopback IP. The local HTTPS test server probably has a certificate issued for a host name rather than an IP, and other config or docs in the project probably use the name. If so, someone copying the comment could hit certificate name mismatches.

Only the comment changes. I switch both the sample key value and the sample resulting URL to the host name so they stay consistent with each other. The port and the path layout stay as they are. The function's logic is untouched, so no test is needed. I should still check whether README or app.config samples elsewhere use the same IP.